When SMS API faults (an InvalidFunctionTarget or a generic fault) come back with no fault message or no arguments, building the error text throws. That hides the real error behind an index exception. The error text should still be built, falling back to the fault's localized message.

Right now the InvalidFunctionTarget branch and the final else branch both read fault.fault.faultMessage[0].arg[0].value directly. The comment even says it expects both lists to be non-empty. If the server sends a fault where faultMessage is null or empty, or the first message has no arg entries, indexing fails. Which exception is thrown depends on whether the collection is null or empty. Either way, the caller never sees the actual fault. The SyncOngoing branch between them does something else, and I'm leaving it alone.

I'll replace the indexing with null-conditional FirstOrDefault access through faultMessage, then arg, then value, and fall back to fault.localizedMessage when anything along that chain is missing. The alternative is a try/catch around the format call, but that is heavier and could swallow unrelated failures. FirstOrDefault needs System.Linq, so I still need to confirm the using is already there. I'll also update the comment in place.

Tests should cover four cases: faultMessage null, faultMessage empty, arg empty, and the normal path. The normal path should still report arg[0].value. The other three should report localizedMessage.